The transaction-ID tag enum has several names for the same end-of-transfer slot (READ_IMMEDIATELY_ID, WRITE_IMMEDIATELY_ID, DataTransferred, RequestTransactionCodeValue), and each decorator uses a different one. I want one consistent name used everywhere so the prepare requests are easier to read and keep in sync.

This decorator builds its prepare request with byte 0 as a transaction ID and byte 1 as the BlockInstance. Byte 2 comes from GetTransactionIDValue with CaTransactionIdTag.RequestTransactionCodeValue, and byte 3 is "versionEndOfTransfer". The read, write and other decorators fill the same byte 2 position but pass differently named tags. These are probably the same end-of-transfer code, and the inconsistency comes from naming, not from different protocol behaviour. I'm switching this call to the unified end-of-transfer tag. I'm not adding a local alias, because aliases would keep the duplication alive. The other bytes stay as they are: the length from "prepareCommandLength", the bit resolution, and the 1010 value at offset 5.

The risky part is anything that turns the tag into a string. The write decorator passes transactionIDType.ToString() as a response-validation key, and its comment says that key is "WRITE_IMMEDIATELY_ID". After renaming, that key changes, so I still need to check how GetTransactionIDValue and the validation lookup resolve tags, and update any configuration keyed by the old names. A test should pin down that byte 2 of this request still holds the same value as before for a given argument set.